The helper that reads a 32-bit little-endian value from the raw file bytes is called `U32`. That name suggests it returns an unsigned value, but it returns a signed `int`. It also doesn't match its partner `Put32`, which writes a 32-bit value. Anyone reading the header parsing, the table reader or the statement loop could wrongly assume unsigned semantics. I'd like the read helper named so it plainly pairs with the write helper and makes no unsigned claim. Parsing behaviour must stay exactly as it is.

Today every 32-bit field is read through a static helper, `U32`, which just returns `BitConverter.ToInt32(d, at)`. It feeds the two table descriptors at header offsets 12/16/20 and 28/32/36 and the code start and length at 44 and 48. It also reads the per-statement offset count and the offsets, the argument-block length, and each entry of the string offset tables in `ReadTable`. Right next to it sits `Put32`, which writes a value back with `Buffer.BlockCopy`. The pair reads oddly: one name describes a type and the other describes an action. The type it describes, unsigned, is wrong, because the result is a signed `int`. Someone reasoning about the check `code + codeLength > d.Length`, or about `n` sizing an array, could be misled by that name.

I'm renaming `U32` to `Read32` so it sits symmetrically beside `Put32`. I considered changing the return type to `uint` so the old name would become true. That would ripple casts into every arithmetic use, such as offsets, array sizes and comparisons with `d.Length`. It would also change behaviour, which is not what I want here. A pure rename keeps the generated reads byte-for-byte identical. It also leaves the overflow and negative-value behaviour of the existing checks exactly where it is. I'm not touching those checks as part of this.

The rename has to reach every call site. In this file those are the two `ReadTable` calls in the header parse, the `code`/`codeLength` declaration, the count and offset reads in the statement loop, the block length read, and the offset lookup in `ReadTable`. The helper is declared without an access modifier, so it is probably private to this class. Still, other files are changing alongside this one, so I need to check whether anything else refers to `U32` by name or mirrors its naming. The project must still build with no leftover references.

Since nothing behavioural changes, the test should pin down that parsing is unaffected. A small crafted buffer with known header words, name and text tables, and one statement should parse to the same function names, strings and argument positions as before. A round-trip check that a value written with `Put32` comes back unchanged through the read helper would also confirm the pair still agrees.